In the SyveRix.DataLayer class, CopyConnection, ExecuteNonQuery and ExecuteScalar each store their result in a temporary variable only to return it on the next line. This is noise when reading the class. Tidy these methods so they return directly, with behaviour unchanged.

Three small members follow the same pattern. CopyConnection builds a new SqlConnection from conn.ConnectionString. The command-taking ExecuteNonQuery and ExecuteScalar overloads set cmd.Connection and cmd.Transaction and then call the command. Each one assigns the outcome to a local named res and returns it straight away. That local adds no logging, no conversion and no later use, so it is safe to fold into a direct return.

This is purely cosmetic. Evaluation order stays the same: the connection and transaction are still assigned before the call. The comments about ownership of the unopened copy and about always replacing the caller's connection and transaction are still accurate, and I keep them. Nothing else in the file needs to change. Callers see identical results and exceptions, so existing tests that cover these methods should keep passing without modification, and no new test is needed.